Holding fire to charge a missile replays the powering-up sound over and over instead of once per power level. Fast-forward mode also sets the physics step to 10 seconds, which breaks physics. Both should be fixed, and the launcher tests should guard against either coming back.

In left_right_all, while the charge is held, each 0.2 second band of waitcount writes a level into added_power_level and clears flagm. It does this on every frame spent inside the band, not only on the frame where the level changes. Since flagm probably gates misslepoweringup, the clip replays for as long as a band lasts. I will read the shown text first and clear flagm only when the new level differs from it. A separate last-level field would also work, but the label already holds that state. When waitcount passes 1.4 it wraps to 0, and "5" going back to "0" is a real change, so the sound should play there. The 0.6 to 0.8 gap writes nothing, so level 2 stays shown and no sound plays.

For fast-forward, I will set fixedDeltaTime to 0.2 instead of 10, keeping the step scaled with the 10x timeScale. The tests should hold space for 30 frames and assert that the label reads "2" and that misslepoweringup appears exactly three times in Host.clipsPlayed. The fast-forward test should also assert that fixedDeltaTime equals 0.2f.